The LevelRooms, Bot, Room and Command test classes each keep their own helpers for the same few jobs. They find a component by object name, spawn a unit prefab for a player on a map cell, fetch the human and Chaos players, fast-forward game time, and start a scene and then run the opening commands. Some of these are copies, and some tests reach into other test classes, such as RoomTest.Spawn and BotTest.Pass. I want one shared set of test helpers that every test file uses, so the tests read the same way and changing a helper means touching only one place.

Right now the LevelRooms tests rely on several sources for setup. They keep a private Find<T> that wraps GameObject.Find and GetComponent. They spawn through RoomTest.Spawn, which prepends "Prefabs/Units/" to names like "Human/Footman". They fast-forward with BotTest.Pass, which sets Time.timeScale to 10, runs seconds divided by 0.2 frames, and sets the scale back to 1. They find the Chaos player with Command.Instance.Players.First(p => !p.Active) and the human with Command.Instance.ActivePlayer. Every test also calls TestGame.Start and then game.Run("press Space", "wait 1") as two separate steps. BotTest and RoomTest each hold their own copy of the Chaos lookup, and CommandTest has a second spawn helper that takes prefab paths relative to "Prefabs/" and returns a Selectable.

The trouble is that helpers sit in whichever test class needed them first, and other classes then call into that class. Two spawn helpers exist with different path roots and return types. A change to how a unit is placed, or to how time is sped up, has to be made in more than one place, and readers have to know which class owns which helper.

I plan to move these helpers onto TestGame and bring them in with `using static Tests.TestGame`. That gives Find<T>(name), a generic Spawn<T>(prefab, player, x, y), and Human and Chaos properties, and the calls still read naturally. The generic Spawn replaces both existing versions. It should take paths relative to "Prefabs/" like the CommandTest one, so callers pass "Units/Human/Footman", and T lets LevelRooms ask for a Unit while CommandTest asks for a Selectable. Fast-forwarding becomes game.Pass(seconds) and a frame-bounded wait becomes game.Until(condition, frames). Both sit on the game object, probably as extension methods, since they act on a running game. TestGame.Start also takes the opening commands as extra arguments, so Start("LevelRooms", "press Space", "wait 1") does everything in one call. LevelRoomsTest's Shows helper can then be a one-line Until call with (int)(seconds / 0.02f) frames. That keeps its current budget, which assumes a 0.02 s fixed frame step.

A few details need care. Human and Chaos have to be read when they are used, not cached, because each test starts a new game and the tests that start two games in a row must see the second game's players. Chaos should stay "the first player that is not active", which matches what the code does now. Pass must set the time scale back to 1 so later waits run at normal speed. Until must give the same answer as the old loop, which checked the condition before each frame and returned false once the frame budget ran out. I need to confirm that Until checks before running a frame, so a text that is already showing is found straight away. The room lookup in LevelRooms becomes Find<Assets.Scripts.Environment.Room>("EntranceRoom"), so RoomTest.Room can go away.

The other files that use these helpers need the same edits. BotTest drops its Pass and its Chaos() method. RoomTest drops Spawn and Room, and its Banner helper uses Find. CommandTest's Level() no longer needs out parameters for the players, since Human and Chaos cover them, and it stops importing Assets.Scripts.Enums. Any other test file that calls the old static helpers still has to be checked and moved over.

This refactor should not change behaviour. The existing assertions on victory and defeat text, room owners, spawn counts and unit positions should pass unchanged. What the tests must confirm is that the longer prefab paths still resolve, that Pass still covers the same game time, and that Shows still finds its messages within the same windows.